The Initialize-* model cmdlets in the Ops and CloudBuilder SDKs, such as the key-value one, declare their verb through a verb class that has no Initialize member. They should use the standard PowerShell Initialize verb so the project builds and the cmdlet names stay the same.

Today the key-value cmdlet's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the Data group, so it is defined on VerbsData and not on VerbsCommon. The attribute therefore refers to a member that does not exist, which probably stops the build. The fix is to take the verb from VerbsData.Initialize. I am not switching to a plain "Initialize" string literal, because the rest of the code uses the typed verb constants. The noun "VcfOpskeyvalue", ConfirmImpact.None and the OutputType stay as they are. Since VerbsData.Initialize holds the same text, the user-facing name Initialize-VcfOpskeyvalue does not change.

The same mistake appears on many other model cmdlets, including the CloudBuilder ones (NiocSpec, Ceip, Cpu, Tag and others) and the Ops ones (Scope, Report, Schedule). I will search the whole project for any remaining VerbsCommon.Initialize and fix every one. A test should check that each of these cmdlets loads with the verb Initialize and its existing noun. It should also check that importing the module raises no unapproved-verb warning.